The remote-file existence check fails for FTP URLs. It sends a HEAD request whatever the scheme and expects a "command OK" status, so files that exist on FTP servers are probably never reported as present. FTP files should be detected as reliably as HTTP ones.

Today the check inside GeoWeb.DoWebConnection builds a request with WebRequest.Create(url) and always sets Method to "HEAD". For an HTTP URL that is right: the response is cast to HttpWebResponse and compared against HttpStatusCode.OK. When the URL is ftp, the created object is an FtpWebRequest, and "HEAD" is not an FTP method. Even if a response came back, the FtpWebResponse branch compares against FtpStatusCode.CommandOK. A file-size query answers with a file-status reply, not command-OK, so that branch probably can never return true.

I'll pick the method from the request type. When webRequest is an FtpWebRequest I use WebRequestMethods.Ftp.GetFileSize, which asks about one file without downloading it. Otherwise I keep "HEAD". The FTP branch then compares against FtpStatusCode.FileStatus. The HTTP path stays exactly as it is. A missing FTP file probably throws a WebException inside GetResponse, which the surrounding try should still handle; that is worth a look. A test should cover an existing HTTP file, an existing FTP file, and a missing FTP file.